The test methods in the menu tests, and in the sibling ads and game tests, carry prefixes such as M1_, M11_, A2_ or G6_ in front of the descriptive part of their names. The numbers do not mean anything to someone reading a test report. Several tests share the same prefix, and the numbering has to be kept in sync by hand. The names should read as plain sentences saying what behaviour each test checks. Each test's body and meaning must stay exactly as it is. Only the method names change.

Every test method in MenuTests is named with a code and a sentence, for example M1_FirstStartStoresTheStartingValuesAndShowsTheMainMenu or M13_TheStandTurnsTwentyDegreesASecondAndAStoresCoins. The sibling classes use the same pattern. AdsTests uses A1_ and A2_, and GameTests runs from G1_ upward. The code groups tests by some outside numbering. Several methods share a code: M3_, M4_, M5_, M8_ and M11_ each appear on more than one test. So the code is not an identifier, only a grouping label, and it adds noise to every test report line.

The sentence part of each name already says what the test checks. That makes the prefix redundant. It also makes renames and reorderings awkward, because adding a test in the middle means choosing a code or renumbering. I want each name to be just the behaviour sentence. I am not adding traits or comments to keep the grouping. The classes already group by area (menu, ads, game), and that is enough.

The change is mechanical. For each [Fact] in this file I remove the leading letter, the digits and the underscore, and leave the rest of the name untouched. The bodies stay as they are, so each Play setup and Run sequence and every assertion is unchanged. I do the same in AdsTests and GameTests, including the [Theory] HitsCostStarsAndCoinsAndOtherViewsUseTheFlatInfo. Its InlineData rows and parameters stay exactly as they are. I do not reword any sentence, even the slightly odd one ending "AStoresCoins". Changing wording would mix a meaning change into what should be a pure rename.

The one risk is a name collision inside a class. Once the prefixes go, two tests that differed only by prefix would clash. I checked every name in this file, and each sentence part is distinct. I still need to check GameTests and AdsTests the same way, though their sentences look distinct too. Something outside the test classes could also depend on the old names, such as a filter string in a build script or a list of known slow tests keyed by name. That still needs a look before I call the rename complete. Test names are otherwise only discovered by reflection, so nothing in the code calls them directly.

I considered keeping the codes but in another form, such as a Trait("Area", "M11") attribute. That would keep any cross-reference to an outside checklist while cleaning up the names. Nothing in these files uses such a reference, and a trait would still need hand-maintained numbering. Dropping the codes entirely is simpler and matches the goal of names that read as sentences.

No new test is needed, because behaviour does not change. The check is that the same set of tests is discovered and passes before and after. The count of facts and theory cases per class should stay the same, and only the displayed names should differ. If the count drops, a collision or a lost attribute would be the likely cause.